Every place that reads the screen DPI builds a Graphics object from a window handle and never disposes it. This happens in the sizing helpers of the shared utility class, in form load and resize paths, in a diagnostics message and in a control's paint-time layout. Each of these Graphics objects holds a GDI resource until the finalizer happens to run. In code paths that run often, such as painting, that means GDI handles pile up for no reason. The DPI values and the sizing behaviour must stay exactly as they are. The only change wanted is that the resource is released as soon as the value is read.

Today the code reads the horizontal DPI with System.Drawing.Graphics.FromHwnd(handle).DpiX and drops the Graphics object at once. Graphics is IDisposable and wraps a native device context. An undisposed instance keeps that context until garbage collection finalizes it. FormSizeReset is the worst case in this file, because it creates two throwaway Graphics objects in one call, one for Height and one for Width. SizeAdjustDPI, FormSizeChange, both FormMinimumSizeChange overloads and AdjustDPI each create one. Outside this file the same pattern shows up in form setup code, a resolution check, a DPI diagnostics string, a 120 DPI check and a control that works out marginHeight while laying out text. That last one probably runs often, which is where leaked handles hurt most.

I could wrap each call site in its own using block. That would repeat the same three lines many times, and the next person to read the DPI would probably copy the old one-liner again. Instead I'll add one public static helper on the utility class that takes an IntPtr and returns the float. It creates the Graphics inside a using block and returns DpiX from inside it. The helper takes an IntPtr rather than a Form, so it matches AdjustDPI's existing signature. It also works for controls and for callers that only have a handle. Every site then becomes a plain call to Utility.DpiX(this.Handle), DpiX(form_.Handle) or DpiX(ptr_). The comparisons against 96.0f and 120f and the scaling arithmetic stay unchanged.

On edge cases: reading form_.Handle still forces the handle to be created, as the existing comment notes, so the order of side effects stays the same. Any exception thrown by FromHwnd moves into the helper. It still reaches the callers' try blocks, and FormSizeReset still has no try, so its behaviour on failure is unchanged. In FormSizeReset I'll keep the two separate reads rather than caching the value in a local. Each read now disposes its Graphics, and I want the method's behaviour to match the old one exactly. Caching would be a harmless follow-up. Returning from inside the using block is fine, because the float is copied out before Dispose runs.

The other call sites live in several files and namespaces, including Hand.Fendevio.Genka23 and Hand.Fendevio.Lambda.Controls. They all need to reach Utility, so I should check that each file can resolve that name. I also need to grep the whole solution for any remaining FromHwnd(...).DpiX reads so that none are missed. Any Graphics.FromHwnd used for drawing rather than for DPI is outside this task and needs its own look.

For tests, the helper should return the same value as a direct, properly disposed read on the same handle, whether the display is at 96 DPI or not. The sizing helpers should still produce 1000x700 at 96 DPI from FormSizeReset, and the scaled sizes elsewhere should be unchanged. A useful regression check is to call AdjustDPI or the helper many times in a loop while watching the process's GDI object count. The count should stay flat rather than climbing until a collection runs.